The private field `time` in XSystem is a vague name for what it actually tracks, which is how long the player has gone without collecting since the last reset or collect. It also reads confusingly next to Unity's `Time.deltaTime`. Rename it so its purpose is obvious from the name alone, with no change in behaviour.

XSystem keeps a private float called `time`. Reset and EndCollect set it to zero. In the update path, while not collecting, it accumulates `Time.deltaTime`. Once it is strictly greater than `timeoutToDeplete`, the multiplier starts draining, clamped so it never drops below 1. The name `time` hides that meaning. In the line `time += Time.deltaTime` it also reads as if it were part of Unity's `Time` class. I'm renaming it to `idleTime` because that matches both the comment about starting the drain outside a collect and the header "Deplete during Not collecting".

This is a pure rename of a private field, so the change covers only its declaration and its four uses: the reset, EndCollect, the comparison and the increment. The strict `>` comparison, the reset points and the clamping all stay exactly as they are. Because the field is private and not serialized, no inspector data or other class should depend on its name, though I'll still check for reflection or string references. No new test is needed. Any existing behaviour check should still pass: the drain begins only after the threshold, and the count restarts on Reset and EndCollect.